The grow and shrink code in SuperAttackCollider's scale animation is hard to read. Each axis update goes through throwaway temporaries and odd expressions like adding `(0+scaleSpeed)`. I want the x and z scale adjustments written plainly so the intent is obvious. The behavior must stay exactly as it is now, including the order of assignments and the current thresholds.

When `enableScale` is set, the current code checks `shrinkUp` and `shrinkDown`. For each, it reads `transform.localScale.x`, adds or subtracts `(0+scaleSpeed)`, and copies it into a fresh vector `tempV` that it assigns back. It then repeats the same steps for z using `tempZ` and `tempS`. The `0+` does nothing. Four temporaries per branch hide a simple idea: move x and z by `scaleSpeed` in one direction. Nothing is broken. The problem is readability.

I'll read `localScale` into one `scale` variable, apply `+=` or `-=` to x, and assign it back. Then I'll re-read, adjust z, and assign again. Keeping two separate read-and-write steps instead of merging them into one matters. It matches the current sequence of property writes exactly, so any side effects on the transform stay identical. I'm deliberately leaving the odd redundant conditions alone, such as `x < 0.1f || x < 1.1f`, and the thresholds that follow them. Changing them would change behavior, and that is outside this cleanup. A check only needs to confirm that x and z still move by `scaleSpeed` per call in each mode, while y stays untouched.